The older security guard behaviour has no test coverage in the security test suite. The wanted coverage is one scenario. While the guard can see the player, the player is marked as watched and cannot run. When the player walks behind a wall, they are no longer watched and can run again. The guard then walks toward the player until it regains sight and stops, which re-slows the player. The navigation mesh is rebaked along the way. This matters because the old guard and the baker interact, and regressions there would otherwise go unnoticed.

The existing security tests cover the current guard (_guard with _reprimandRunningTarget and the watched-action flags), but nothing covers SecurityGuardOld. I'll build the scene with the existing Store helper and its `more` callback. In it I place a wall on the "Walls" layer at about (1.25, 0.5, -3), allow the player to run, and create a NavMeshBaker wired to a NavMeshSurface, a map transform and the player as its nav-mesh centre. Next to that I spawn an agent at (0, 0, -6) and give it SecurityGuardOld. Its private fields (_target, _baker, _behaviourOn, _layerMask) are set through Engine.Set, because the component expects them from the inspector.

The sequence I want to pin down is this. After half a second the character reports IsWatched() and CanRun() is false. Clicking toward (7, 0, 0) puts the wall between guard and player. Within 300 steps the player must stop being watched and be able to run again. After that the guard should move until it is watching again. After a further three seconds it should have moved more than 2 units from its start. Its NavMeshAgent velocity should be exactly zero, showing it stopped once it had sight, and running should be blocked again.

The rebaking is the part most likely to break quietly. I capture the baker's _navMeshData before running and then require Platform.NavMeshBuilds(data) to be at least 3, meaning the mesh is rebuilt repeatedly as the guard chases. I use RunUntil with bounds instead of fixed waits so that timing drift doesn't make the test flaky. The fixed three-second wait at the end only gives the agent time to settle. If SecurityGuardOld or the baker doesn't handle these fields as I expect, I'll need to look at them before this test can pass.